Two problems affect players with several mechs and power-ups. After the player data loads, the equip screen always shows the first mech, even when another mech is the current one. Also, when a slot's power-up drops to one left, the other slot's different power-up is cleared, even if stock of it remains. Both should be fixed.

At the end of loading from dbObject, the code dispatches "robotChosenToEquip" with Mechs[0]. That ignores CurrentMechIndex, so whatever listens for the event probably shows the first mech rather than the current one. The fix is to pass Mechs[CurrentMechIndex]. I should check that CurrentMechIndex is already restored by this point in the load and that it is always a valid index into Mechs. If it could be stale, clamping it elsewhere is better than falling back to 0 here.

In the power-up slot logic, the branch where left == 1 and both slots hold different Ids nulls ChosenPowerUps[1 - slot] unconditionally. I'm not sure why that branch exists, but clearing the other slot makes sense only when that power-up has no stock. So I'll add the condition GetCountFor(ChosenPowerUps[1 - slot].Id) <= 0 and leave the rest of the branch alone.

Tests should cover three things. Loading with a nonzero CurrentMechIndex should dispatch that mech. With left == 1, the other slot should be kept while its count is positive. It should be cleared when its count is zero.